The built "TheBar" scene has no gamepad menu. A player with a controller cannot pick a character there. Tests have to attach a bar menu by hand, so they do not exercise the real scene. The bar should come with its gamepad menu wired to its TheBarScript. The girl's plate should be picked as soon as the bar opens.

Right now the bar builder creates the "TheBar" root and adds an AudioSource and a TheBarScript. It then places the girl and spaceman avatars, the plates, the markers, the camera and the panels. Nothing gives the bar gamepad input. The gamepad test works around this by building an IXTADORBarMenu itself after opening the bar, with Pad.Make, and setting its BarScript. I want the scene to carry that menu itself. So the builder adds IXTADORBarMenu to the same root and sets BarScript to the TheBarScript it just made. That is simpler than a separate child object, because the menu lives and dies with the bar. The doc comment should mention the menu.

The test then loses its manual Pad.Make step. It should check that once the bar opens through the title's Bar button and steps a few frames, the player's character is AT_SCHOOLGIRL. The menu's first plate, the girl, should already be picked. I also drop the assertion on RaySelected being active, since the test no longer makes it. I still need to check that the menu picks its first entry without a frame of input.